The ranked voting code in the UDP handshake server compares vote types and vote results against bare numbers such as 0, 1, 2 and 3. To find out what "voteType == 1" or "Result == 3" means, you have to read the comments or trace the logic. The same numbers are spread across the vote start/answer handling, the vote tick and execution, and the stop and republish paths. Money event codes 30 and 31 are also bare numbers. I want these comparisons to read by meaning, with no change in behaviour, so that later changes to voting don't mix up kick, give-up and pause.

In this handler, a vote request with voteType 0 counts as a ballot on the team's running vote. Any other voteType starts a new vote, and only 1 to 3 are accepted. Type 1 is kick, so it needs a non-blank voteSubject and must resolve the subject peer. Types other than 1 get their subject cleared. Type 3 is pause, and it is refused when the team's pause room property is already nonzero. On the ballot side, a vote with Result 0 is still running, and for a type 1 vote the kicked player may not vote on their own kick. The meaning of each number is only written in comments elsewhere: 1 passed, 2 failed, 3 stopped, and type 2 is give-up. That is the whole problem. Nothing is wrong functionally, but the meaning is implicit.

I'll give these values names on the partial class so every partial file can share them: VoteTypeNone, VoteTypeKick, VoteTypeGiveUp and VoteTypePause for the types, and VoteResultNotStated, VoteResultSucceeded, VoteResultFailed and VoteResultStopped for the results. An enum would be tidier in the abstract. But Type and Result are stored as bytes on the vote record, travel as bytes in the Photon hashtables, and the answer request builds `(byte)0` directly. An enum would force casts at every wire boundary. Byte constants drop straight into the existing comparisons, including the range pattern `is < VoteTypeKick or > VoteTypePause`, and into `earlyDecision ?? (... ? VoteResultSucceeded : VoteResultFailed)` without changing types. The money handler's 30 and 31 get the same treatment as SpendMoneyEvent and AddMoneyEvent.

The edge I have to watch is that the range check stays exactly 1 to 3, so kick must stay the lowest start type and pause the highest. The constants also have to be typed as byte, or the conditional in the tick code changes type. There are several sibling places that need the same substitution: the answer path that checks Result 0 and the matching voting id, the stop routine that sets the stopped result, the republish loop's break condition, the tick's give-up-still-gameplay check and cleanup condition, and the dispatch to ExecuteUdpKickAsync or give-up handling. I'll leave matchTeam and room-state numbers alone, since they are a different concern.

Because the intent is no behaviour change, the tests should pin down the current behaviour rather than new features. Vote starts with type 0 versus 1 to 3 should be handled as today, and a type 4 start is rejected. A kick without a subject is rejected. A pause is refused while paused. The kick subject cannot vote. A running vote resolves to 1 or 2 on timeout, and stopping sets 3. Spend and add money replays are cached for codes 30 and 31.